DataSource lacks some of the state its name handling and source-operation handling need. It has no guards to mark when the name caches are being written from the name, or when the name is driven by those caches. It also lacks a static source-operation property descriptor and a holder for its attributes-in-preview wrapper. Without these the class probably does not compile or behave like its sibling model objects. The wanted outcome is that DataSource carries these members too, so its calculated name and source operation work consistently.

DataSource currently tracks only refreshingName, which is set while the name is being refreshed, alongside _name and _sourceOperation. Other objects with calculated names, such as AbstractQueryRecord, AggregateAttribute, AnonymousStructureAttribute and QueueInteractiveSMS, also carry settingName and settingNameCacheProperties. These mark when the name caches are being written from the name and when cache properties drive the name. Code elsewhere in DataSource's partials probably reads these flags. It probably also reads a static SourceOperationPropertyDescriptor and an attributesInPreviewWrapper, as AddSource does with its own wrapper. So I declare the matching fields here, in the same style as those siblings.

I keep the flags as plain private bools next to refreshingName. I declare the descriptor as public static readonly, typed SourceOperationPropertyDescriptor<DataSource>. Its initialization, probably in a static constructor elsewhere, still needs checking. The AttributesInPreviewWrapper type name must also resolve in this file. A test should pin down that renaming, and setting CustomName-style properties, do not recurse or overwrite each other while the flags are set.